The QR payment popup keeps three tick counters, named cnnnt, cnninn and cnn2min. The names say nothing about what each counter does. One tracks the five-minute overall wait, one gates status polling, and one controls the two-minute cancel window. Anyone reading or changing the timer handler has to work out the meaning of each counter from how it is used, and the counters are easy to mix up. I want these fields renamed so their purpose is plain. The popup's behaviour must not change in any way.

Right now the timer handler raises three integer fields by one on every tick, and the interval is 1000 ms. cnnnt feeds pp1, which is the progress bar's percentage of tot5mintime, and it ends the wait at 300 ticks. cnn2min feeds pp2 against tot2mintime, and from 120 ticks on it withdraws the cancel option. cnninn only serves as the gate for status polling: polling through iProc.IrisStatus starts once it is greater than 7. The doc comment explains all three together, but the names look almost the same, so a reader cannot tell which comparison belongs to which timeout.

My plan is a straight rename: elapsedTicks for the overall clock, cancelWindowTicks for the two-minute cancel limit, and pollTicks for the polling gate. I also update the comment that mentions cnninn by name, so it stays correct. An alternative would be to fold the three counters into one, since they all start at zero, rise together and are never reset in this handler. That would change the structure, though, and would make it harder to reset one window later without touching the others. I could also replace the literals 120, 300 and 7 with named constants, but that widens the change beyond naming, so I leave them as they are.

No logic changes. The increments stay the same, and so do the integer arithmetic in pp1 and pp2, the thresholds, the comparison operators, and the Interlocked guard on reported. The risk is in edge cases where a rename is missed or applied to the wrong use. I plan to check the rest of the file for any other reference to the old names, such as a reset in the constructor or when the popup closes, and rename those too. Otherwise the build fails, or worse, a comment keeps describing the wrong counter.

A test should confirm the behaviour is unchanged. Polling should first happen on the 8th tick, cancelling should disappear at 120 ticks, and the timeout should fire at 300 ticks. The progress value at a given tick should match what it was before, for example 50 at tick 150.